When a PropertyComparer is switched to a different property, sorting still uses the comparer built for the original property's type. Sorting by a property of another type then compares values wrongly or fails. Each sort should compare values according to the current property's type.

The `comparer` field is readonly, so it can only be set once, probably in the constructor from the first descriptor's `PropertyType`. `SetPropertyDescriptor` can still replace `propertyDescriptor` later. When that happens, `comparer` keeps pointing at the `Comparer<>.Default` for the old type. Handing it values of a different type likely throws a cast or argument exception, or orders them incorrectly.

The cleanest fix is to make the field writable and rebuild it inside `SetPropertyDescriptor`. That way the descriptor and its comparer can never drift apart. I get it through reflection on `Comparer<>` closed over `descriptor.PropertyType`, reading the static `Default` property. This needs `System.Reflection` imported for `BindingFlags`, so I have to check the usings. If the constructor already builds the comparer separately, that code may now be redundant and worth checking. A test should sort by a string property, switch the same comparer to an int property, and confirm the result is numeric order with no exception.